The HUD pause-menu test for giving up a fight moves time forward by calling Update directly on the level's SWF UI component with fixed one- and five-second steps. That skips the paused world's real frame loop and relies on arbitrary durations. The test should drive the world the way the game does and wait for the states it actually cares about, so it reflects real behaviour and is less brittle.

Right now the test takes the SWFComponent from world.LevelComponents and calls ui.Update with one second after the pause tap, one second after the "give up" tap, and five seconds after the "yes" tap. The short steps exist only so the anti-spam hold on the buttons expires, and the long step is meant to be enough for the Defeat menu to appear. Updating only that component bypasses how a paused world actually advances its frames, and the fixed durations encode guesses, not the conditions the test depends on.

I plan to use the UiWorld.Pump helper, which I believe pumps the world's frames until a predicate holds or a frame cap runs out; I still need to confirm its signature and what it does when the cap is reached. Between taps I wait until ButtonBase.IsSpamDisabled is false, with a cap of 400. After "yes" I wait until the top menu's type name is "Defeat", with a cap of 1000. The SWFComponent local is then unused, so it goes. The test itself becomes async and awaits these waits. The assertions stay the same: the world must be unpaused, the second alert's message ID must be the give-up body, and the top menu must be UserInterface.Menus.ActionResult.Defeat.